When items are moved into the chosen list of the item-choose dialog, they appear in reverse of their original order. Also, the chosen column is not widened to fit a newly added label, so long labels get cut off. Both should behave correctly.

Two problems sit in the code that adds items to oChosenList. The first is in the helper that builds a ListViewItem from a LevelItem. It calls ListView_SetColumnWidth with -2 before AddItem. At that moment the new label is not yet in the list, so the column is sized to the old contents and a longer label gets truncated. The comment even claims the sizing happens "before the new label is added", which describes the bug. The fix is to call AddItem first and resize afterwards, and to correct the comment to say "after".

The second problem is in the loop that transfers the selected items. It runs nCount from ALen(aItems) down to 1, so each item is appended in reverse. I'll make it count up from 1 to ALen instead. The loop body still indexes aItems[nCount-1], so the bounds stay valid, and an empty array still runs no iterations. A test should move several items and check that they appear in their original order, and that the column is at least as wide as the longest label that was added.